The public accessor on ControllersManager that returns the aircraft controller is named like a private backing field, with a leading underscore. Every other public accessor it sits beside, such as mHelicopterController, uses the m prefix. Callers and tests therefore read inconsistently. Rename it to follow the project's public-member convention and update every call site, with no change in behaviour.

ControllersManager has a serialized private field, _aircraftController. Its public property lazily fills that field from GetComponentInChildren when it is null and returns it. The property is called _mAircraftController, which blends the private underscore style into a public name and sits oddly next to mHelicopterController. Inside the class, the fighter-plane branch uses the property to activate the aircraft object and point minimaptarget and minicomtarget at its _jetModel. The helicopter branch uses it to deactivate the object. I'll rename the property to mAircraftController, keep the getter body as it is, and update those uses. The lazy lookup, the activation toggles and the map-target guard stay the same.

A rename breaks every outside reference to the old name. The gameplay tests read the property in two assertions, and both need updating. Other scripts may reference it too, so I'll search the project for _mAircraftController before finishing. Scene data serializes the backing field rather than the property, so serialized references are probably unaffected. The existing tests already pin the behaviour: after start the helicopter is active and the aircraft inactive, and after the switch the aircraft is active. They just need to compile against the new name.